The chat page code carries small readability clutter. The constructor declares an `app` variable that is never used. The incoming-data handler names its payload `o` and copies it into a redundant `messageContext` before parsing it into a `temp` message. I want this tidied without changing behaviour.

In the chat view's constructor, `Application.Current as App` is assigned to `app`, and nothing in the constructor reads it afterwards. It is leftover noise, and I want to search the rest of the class to be sure it isn't relied on. `ClientOnOnDataReceived` takes a `dynamic o` and copies it into `dynamic messageContext`, which adds nothing. It then deserializes `Convert.ToString(messageContext)` into a `MessageDTO` called `temp` and adds it to `_messages` inside `Device.BeginInvokeOnMainThread`. I will drop the unused local, rename the parameter to `data`, pass it straight to `Convert.ToString`, and call the result `message`.

The parameter rename is safe for the `+=` subscription elsewhere, since delegates bind by signature and not by parameter names. The main-thread dispatch and the `AddRange` with a single-item list stay as they are, so the collection-changed handling is unaffected. The odd handler name `ClientOnOnDataReceived` is probably referenced where the event is wired, so I leave it alone. There is no behaviour change to test. A quick check that a received message still appears in the list view is enough.